The public method Zipper.CreateErrorReportZip takes a parameter named SerialNumber, in PascalCase. That breaks the usual C# convention that parameters are camelCase, and it reads like a property or type name. Rename it so the public signature follows conventions, with no change in behaviour.

CreateErrorReportZip takes a uint named SerialNumber. It uses it in two places. The first is the string.Format call that builds the "AdsOnlineErrorReport_{0}_SN{1}" file name. The second is PathSettings.GetSessionFolder, which finds the session log folder to add to the zip. The PascalCase name looks like a member access, and it goes against the camelCase rule for parameters. I'll rename it to serialNumber and update both uses. Everything else stays as it is: the file name format, the stripping of ':' and ' ', and the check that the Logs folder exists. I won't add a field or property, because there is nothing to rename except the parameter.

One thing needs care. Callers that pass the argument by name, as SerialNumber: x, would stop compiling. Positional callers are not affected. I should search the project for named-argument uses before I commit. There is no change in behaviour to test. A build that succeeds, and any existing test of the zip name, are enough to confirm it.